The level classes give every array literal an explicit size, as in new int[5] { … } and new Vector3[6] { … }, and the comments warn that the size must match the entries. That makes editing a level layout fiddly: adding or removing a cell means fixing a count too, or the build fails. Level data should be editable by changing the values alone.

In Level_57, ADDir passes AD_Dir a Vector3 array declared with size 6 and six vectors. AVec calls AA_Vec for columns -4 through 2, and each call's int array has a hand-written length matching its y values. The comment "The array size 6 must stay equal to the six entries below" exists only because the compiler rejects a mismatch between the declared size and the initializer count. I could fix the counts by hand whenever a layout changes, but the real cause is the redundant size. Dropping it lets the compiler infer the length from the initializer. Each array's contents and order stay the same, so AD_Dir and AA_Vec receive the same data.

The same pattern appears in Level_49 through Level_59, in the AA_Vec, YY_Vec, TT_Vec and AD_Dir calls, so I'll apply it across all the level files. Single-entry arrays are an edge case, and new int[] { 2 } still infers length 1. Comments that talk about a required size are now stale. The one in Level_57's ADDir still needs a look, along with similar ones elsewhere. A test, if any, should check that each level yields the same cell sets as before.